In G15MManager, the array that holds the card-face sprites is named `_flagSprites`, but it is loaded from `Resources/uiCards` and used as card faces for the blocks. The name misleads anyone reading or extending the matching-game code. Rename it so it reflects what it actually contains. Gameplay behaviour must stay exactly the same.

The private field `_flagSprites` is filled by `Resources.LoadAll<Sprite>("uiCards")`. The comment beside that load already says every sprite under Resources/uiCards is used as a card face. The field is then passed to `GetSpriteByRandom` in two places. One is inside the block-instantiation loop, which assigns a sprite to each new block's `Image`. The other is in `OnCompleteLevelSetting`, which picks one sprite for the selected objects. Nothing here is about flags. The name is probably left over from an earlier asset set, and it sits badly next to the "uiCards" path and comment.

The fix is a plain rename to `_cardSprites`, which matches the folder and the comment. The field is private and not serialized, so no inspector data or other class should depend on the old name. I still need to search the project for `_flagSprites` to make sure no other reference remains in this file. The load path and the remaining logic, including the random selection and the empty-array caveat in the comment, stay the same. A test is hardly needed. The file should still compile, a level should still show randomly chosen card faces on the blocks, and the selected objects should still get a common sprite on level completion.